A description record is treated as carrying resolution data when only one of its header fields matches the expected signature. Unrelated or malformed records can therefore change the resolution. Resolution should be applied only when the whole signature matches.

Right now, the check on the record at descriptionOffset reads a tag and a header-offsets block. It compares seven fields against fixed values: 70, 44, 32, 726027589, a ushort of 16385, then 28 and 16. The comparisons are joined with ||, so one matching field is enough to call SetResolution on the context node at block + 104. The value it passes comes from offsets + 20, and that field is never validated. A record that merely starts with 70, or that happens to hold 28 at offsets + 4, gets misread. Its data is then taken as a resolution.

The fix is to require every field, which means turning each || into &&. The constants and the SetResolution call stay as they are. I'd rather not rework the match into a memcmp against a signature table. That would mix the int and ushort widths and make a small logic fix much larger. A test should feed one record with the full signature and one that differs in a single field, and only the first should set the resolution.